The FPS limiter page no longer builds against the reworked core tweak and frame-cap types. The cap preset has a new name, the frame-cap helper takes one more argument, the game-exe check now returns its problem text differently, and the INI and CFG change records use different parameter names. The Fortnite INI key also has to use the same codec as the real Fortnite cap change. The page should compile again and behave as before. The keys it computes for Fortnite and CS2 must match the changes the tweaks record, so the page finds and tracks those changes.

This view model builds its preset list from `CapPreset` values, works out `Cap` through `FrameCap.For`, checks a picked program with `GameExe.IsValid`, and derives `FortniteKey` and `Cs2Key` by constructing an `IniKeyChange` and a `CfgCvarChange` and reading `TargetKey`. All of these lean on core types that have been reshaped. The preset is now `SyncSafe` rather than `GSyncSafe`. `FrameCap.For` wants a third argument. `IsValid` hands back its problem through `out` rather than `ref`. The change records name their parameters `Value`, `ProcessNames` and `GameName` instead of `DefaultValue`, `Processes` and `Name`.

The key helpers are the part I have to be careful with. `TargetKey` is probably built from the file, section or cvar, and maybe the codec. So the record I construct here has to match the one the Fortnite and CS2 tweaks build, or the page looks up the wrong key. The Fortnite frame-rate limit is a float in an Unreal ini, so the codec the real change uses is `IniCodec.UeFloat`, not `Utf8WithBom`. I switch to that. The value stays an empty string because only the key matters here. I should still check how `TargetKey` is built to confirm whether the codec takes part in it.

For `FrameCap.For` I pass -1 as the new third argument. My reading is that it stands for "no extra figure known", such as an unknown reading for the monitor. I still need to check what the parameter means and that -1 is the sentinel it expects, not a value it would clamp or treat as real. The Custom branch already uses -1 as its "invalid" result, so the convention fits. The label text for the sync-safe preset stays the same apart from the enum name. The Custom branch, which parses `CustomCap` with `NumberStyles.None` and invariant culture, is not touched.

The `out problem` switch is mechanical. The local is still declared as null first, which is harmless, and the invalid-file path still only sets `NvidiaPreview` and returns, so `SelectedProgram` and the list stay as they were. I'm not restructuring anything else, since the goal is to match the new contracts rather than change behaviour.

Tests should pin down three things. The sync-safe preset's cap and label come out as before for a given refresh rate. `FortniteKey` and `Cs2Key` equal the `TargetKey` of the changes the Fortnite and CS2 tweaks actually record for the same file. An invalid exe still leaves `SelectedProgram` unchanged and shows the problem text in the preview.